The media player with key points works, but its code-behind is hard to read because many variables are named in ways that mislead. The speaker's name is held in a variable called spkrTitle and the title in one called spkrPrace. The field for the game definition is called mediaDocument. There are also vague names like hLen, cnLeftVal, tmp, cn2 and getSecond. Please rename these so each name says what it holds. Behaviour must stay exactly the same, including the speaker header text, key point highlighting and time formatting. The goal is to make future fixes less error-prone.

The code-behind works, but many names in it describe the wrong thing. The clearest case is in LoadMarkerData. When the root is "docroot", the "speakername" node goes into spkrTitle and "speakertitle" goes into spkrPrace. The result is joined as spkrTitle + " " + spkrPrace into spkrName, which is then passed to LoadMetaData. The output is right, a name followed by a title, but anyone reading the code would think the values are swapped. So I'll name the two parts spkrName and spkrTitle. The joined string becomes spkrNameAndTitle and goes to LoadMetaData in the same position. The concatenation order stays the same, so the header text does not change.

The field holding the loaded game definition is called mediaDocument. It is loaded from gameDocumentReader and passed to LoadMediaURL, whose body already queries gameDocument, so I'll rename the field to gameDocument. LoadMarkerData has a parameter named gameDocument, but it receives the metadata/markers XML, not the game file. If I keep that name, it would shadow the new field and confuse readers, so it becomes markerDocument. Its gameDocumentRootType becomes rootType. LoadMediaURL's reference to gameDocument is probably its own parameter. Either way it resolves to the same document, but I want to check its signature so the name is not quietly shadowing the field. In the same method, the query result text becomes mediaData.

The other renames are local and mechanical. In SynchronizeKeyPoint, hLen is the 1-based number of the last key point whose time has passed. It is used both to look up KeyCanvasN and to compute the scroll offset, so keyPointNumber fits. Its logic stays exactly as it is: the loop that sets it to i, the timeArray.Count fallback, the != 0 guard and the (n - 2) scroll factor. cnLeftVal is only reset to 0 and incremented next to the SetTimeout call for CheckProgress, so it becomes progressCheckCount. In HorizontalThumb_MouseMove, tmp becomes thumb. In KeypointsClick, cn2 becomes cnClicked. In ConvertToSecond, getSecond becomes timeParts. In FormatTime handling, hour holds a formatted string rather than an hour, so it becomes formattedTime. The "00:" prefix applied when the length is 5 stays as it is. GenerateKeyPointsCanvas gets index and markerText in place of count and MarkerName. The lowercase name matches C# parameter style, and count was really a position.

I'm deliberately not restructuring anything, even where the code invites it. The same rootType.ToLower() comparisons repeat, the "jobfile" and "markers" branches are identical, and timeParts is set to an empty array and then immediately overwritten. Fixing those would mix a behaviour-sensitive change into what should be a reviewable pure rename. The unused spkrName slot I free up gets reused for the real speaker name, and I add a declaration for it in the locals block.

What else has to change: every use of each renamed identifier. These are private fields, parameters and locals, so the compiler will flag any I miss, except where the old name still exists after the rename: gameDocument in LoadMarkerData, and spkrName and spkrTitle. The dynamically built element names ("KeyCanvas", "markerName", "btnKeyPoints_", "bulletCharacter") are strings that FindName looks up, and they must remain byte-for-byte identical. I'll also check the XAML in case it references the fields, though it probably does not.

A test should confirm that behaviour is identical. For a docroot file with speakername and speakertitle, the header string passed to LoadMetaData must be name, space, title. Seeking to a time between two markers must highlight the earlier KeyCanvas and scroll to the same offset as before. Marker times must still be formatted with the "00:" prefix when FormatTime returns five characters. Loading a jobfile or markers root must still populate timeArray and valueArray as before.